Several methods in the Komplex class, including the arithmetic operators and Conj, build a result in a local variable only to return it on the next line. This adds noise to otherwise tiny methods and makes them harder to scan. They should read more directly, with identical results for every input.

Right now operator +, operator -, both operator * overloads and Conj each create a new Komplex into a named local (velvalasz, valasz, Valasz) and then return that local. Conj also computes the negated imaginary part as -1 * this.Im into its own variable first. None of these locals is read anywhere else, so they are pure ceremony. I'll return the new Komplex directly and write the conjugate's imaginary part as -this.Im. For int values, -x and -1 * x give the same result, including int.MinValue, which wraps to itself either way. So nothing observable changes.

I'm keeping the intermediate re/im and Gauss-style locals in the multiplication, because those name real steps of the calculation. Removing them would hurt readability rather than help it. The same tidy-up fits the form code's setStats and timer1_Tick, where a Stats object and a formatted time string are stored in a local only to be used once, so I'll inline those too. A test should pin down exact results for addition, subtraction, complex multiplication, scalar multiplication and Conj on a few sample values, including negative components.